The Action Items screen has several problems. Typing something that is not a whole number into the "days in advance" box throws an error instead of being ignored. Clearing an order-complete date in the grid can fail when the cell comes back as null. Opening a project leaves database connections open, especially when the user is refused for lack of access. The estimated-hours grid column displays values as percentages. The aim is a screen that ignores bad input quietly, does not leak connections, and shows hours as plain numbers.

The days-in-advance save calls Convert.ToInt32 on txtDaysInAdvance.EditValue twice. The comment says an empty value converts to 0 and is ignored, but that only holds when EditValue is null. If it is an empty or non-numeric string, Convert.ToInt32 throws. I want to convert it once with int.TryParse on Convert.ToString of the value, keep the days > 0 check, and pass the parsed value to UpdateUserAIDaysInAdvance. One edge case: if the editor holds a fractional decimal, TryParse rejects it, whereas Convert.ToInt32 used to round it. Silently skipping a non-integer day count seems acceptable, but I should check what type the editor actually produces.

In the cell-edit handler, the gridOrderComplete case returns early only for DBNull.Value. A cleared date editor can probably report plain null as well, and that would then reach the order repository. Checking for both null and DBNull keeps the stated rule that only a real date updates the order.

The project-open path opens connUserAccess for the ProjectAccess lookup and never closes it. I can close it right after ExecuteScalar, because only the scalar result is used afterward. The early return for users without access also leaves dr and conn open, so I close those before returning. The checkout update runs ExecuteNonQuery and keeps going with conn still open, so I close it there too. Wrapping everything in using blocks would be cleaner, but dr and conn are used over a larger span that I would have to restructure. Explicit closes at the exit points are the smaller change. I still need to confirm that nothing after the checkout reuses conn.

The designer sets txtGridEstimatedHours to the mask "P2", which formats hours as a percentage. Because UseMaskAsDisplayFormat is on, the wrong format also shows in display mode. Changing it to "N2" gives a plain two-decimal number.

Tests should cover the days-in-advance input. Blank, non-numeric, zero and negative values should save nothing and raise no error, and a positive integer should be saved. Clearing the order date should trigger no update. A user without access should get the message and leave no connections open. The hours column should show a value like 2.50 rather than a percentage.